In Security Desk, the modules' report tasks cannot open their reports, and the report commands cannot send their actions to the directory. The host does not offer the report and action services that the modules expect. Security Desk should provide both, so reports open and report commands reach the directory.

The Security Desk application class only overrides ApplicationName with "Security Desk". It does not override InitializeProxyWorkspaceDependencies. So whatever the base class registers is all the modules get. Nothing here adds a report service or an action service, and modules that look these up in Services probably find nothing and quietly do nothing. The fix that matches the existing pattern is to override InitializeProxyWorkspaceDependencies. I call base first so its dependencies stay in place. Then I add a ReportService built on this application and a DirectoryActionService bound to InProcessDirectory.Default. Registering them here, rather than inside each module, keeps one shared instance per host.

This needs using directives for Lantedor.Synergis.Reporting and Lantedor.DirectoryServer. It still needs a look whether base already registers either service, since a duplicate could shadow one or the other. A test should start the application and assert that Services resolves both services. It should also check that a report command's action reaches the in-process directory.